Scrolling the mouse wheel over the property grid component throws an exception when no grid item is selected, for example before the user clicks anything. The wheel should simply be ignored in that state, so that ordinary scrolling never crashes the control.

The wheel handler checks `IsDisposed`, then reads `propertyGrid.SelectedGridItem.PropertyDescriptor` to decide whether the selected property's `Converter` is an `IPropertyEventReceiver` that should receive the scroll. A comment even admits it assumes an item is selected. When `SelectedGridItem` is null, that dereference throws a null reference exception. That can happen on a fresh grid or after the selected object is cleared.

The smallest fix is to add a null test on `SelectedGridItem` to the existing short-circuit condition, before the `PropertyDescriptor` check, and update the comment to match. A null selection then falls through exactly like a selection with no descriptor. I prefer this to a try/catch, which would also hide real faults further in. The notch arithmetic (delta divided by 120) stays as it is. A test should raise a wheel event with nothing selected and expect no exception and no call to any receiver. It should also check that a selected receiver property still gets the whole-notch count.